This assignment unit no longer builds against the current shared base library. The ready-state values it compares against and returns no longer exist under their old names. Its references to the file-copy helpers (file and folder descriptors and the copy routine) bind to the wrong place. The sibling PowerPoint units are being brought in line with the same library. This one needs to compile again and behave as before: every phase must still stop on a non-success state, the Ko cleanup in TestComplete must still fire, and graded results must still report success.

Every phase in this class follows one pattern. It calls a helper from My.Component and compares readyState.ReadyState with AssignedUnit.ReadyState.EnuReadyState.Ready. On any other value it returns the state unchanged, calling FinTrace first on every check except the IsNumberparagraphOK check in PreTest. Test and CheckLayout build their own result with New AssignedUnit.ReadyState(...Ready), and CheckLayout also passes messageBoxContent. TestComplete has a second check: when CommonTasks gives back NotReady, it closes the files in the working and template folders before restoring settings. In the sibling units the same checks now compare against EnuReadyState.Ok, where they used Ready or OkToStart. That tells me the enum in the base library now has Ok as its success value. The failure value that matches NotReady is Ko.

The rename is a direct swap. Ready becomes Ok everywhere, both in the inequality checks and in the constructed return values. NotReady becomes Ko in the single equality test in TestComplete. That test is where I have to be careful. If I map NotReady to the wrong member, the code still compiles, but the cleanup of user-opened files quietly stops running. Other states, such as the ShowDialogAndStartAgain path mentioned in the CheckLayout comment, must still fall through to the settings-only branch. I am keeping the comparison an exact equality so that they do.

The second problem is in Init. The code writes Component.FileInfos, Component.FolderInfos and Component.FileSystem.FileCopy without a qualifier. This project has its own My.Component area, and in a sibling unit Paths is typed as a project-level Component.Paths. So the bare name Component probably resolves to the local namespace rather than to the base library's types. The sibling units fix this by writing Base.Component in full. I will do the same for the two declarations, the two constructors and the FileCopy call. I could add an import alias instead, but that would make this file differ from its siblings, and it could shadow names used elsewhere in the class. Writing the full name at each use is more explicit and matches the rest of the set.

None of the surrounding logic should move. The early returns stay in the same order. SlidesOk still runs before any slide index is used, and IsSlideMasterOK still gates CheckLayout. The bullet and paragraph checks in Test still set Score to 0 and the Html_Response message before returning. The only thing that changes on those paths is the name of the state they return. Several comments still speak of "Ready" and "NotReady". They describe the same meaning, so I am leaving their wording alone.

I also need to check that nothing else in this class or its helpers still names the old members. That covers the My.Component helper modules, which produce these states, and the base PreInit that this class calls through MyBase. The sibling units also moved trace calls and resource-manager casts to fully qualified forms. This class already calls Tools.Tracehelp in full, so no trace change is needed here.

For tests, the first check is that the project compiles. After that, a test should confirm that a helper returning Ok lets each phase continue to its next step. Another should confirm that a helper returning Ko from TestComplete.CommonTasks triggers CloseAllFilesInJalralorFolders. A third should confirm that a non-Ko failure skips that call and still skips RestoreParamPresentation. Each graded branch in Test should return Ok along with its Html_Response message and a score of 0. Finally, CheckLayout's success result should still carry messageBoxContent, and Init should still copy the source practice file under its destination name.